On Linux under Mono, template files whose names are in lower case are missing from the template lists. The Document Creator does not list a Word template such as "edited.doc", and Select Template (used by Notes) does not list a notes template such as "plan.txt". A template named "plan" in the notes template editor should end up in the list as "plan.txt". Both lists should show templates whatever the case of the file name or extension, as they already do on Windows. Otherwise users cannot find or use templates they have just saved.

Both forms build their lists from Directory.GetFiles with a search pattern. FrDocuments passes "*.DOC" and FrSelectTemplate passes "*.TXT". The comment in FrDocuments assumes that matching ignores case, and on Windows it does. Under Mono on Linux the pattern is matched against the real file name with case counted, so "edited.doc" or "plan.txt" never reaches the list. The Windows rule that a three-letter extension pattern also matches longer extensions is a Windows behaviour too, so .docx files probably drop out on Linux as well.

Tweaking the pattern cannot fix this, because one pattern cannot cover every mix of case. Relying on MONO_IOMAP is also wrong: it is a Mono runtime setting, not something the program controls, and the tests already note that it interferes with paths. So I plan to list every file in the folder and filter in code with Path.GetExtension, upper-casing the extension before comparing. For Word templates, any extension that starts with ".DOC" is kept, which copies the Windows behaviour the comment describes and keeps .docx. For notes templates the extension must equal ".TXT" exactly. I will reword the FrDocuments comment to match. Both calls stay inside the existing Try blocks, so a missing folder still leaves an empty list as before.

Edge cases. A file with no extension gives an empty extension and is skipped. A name like "x.doc.bak" ends in ".BAK" and is skipped. The Document Creator grid is looked up by "EDITED" even though the file is "edited.doc", so the grid key is probably the upper-cased name without its extension; I should check that this still holds for lower-case files. The notes template editor probably adds ".txt" to a bare name such as "plan". I need to confirm it writes lower-case ".txt", because the saved name the tests expect depends on it.

The tests should use lower-case names. DocumentCreatorListsTemplatesAfterEdit writes "edited.doc" and must still find its row. NoteFromANotesTemplate saves the template under the bare name "plan" and expects a grid row named "plan.txt". The note made from it must then store Folder & "plan.txt" in FILEFNAME, so the path keeps the case it has on disk.